The level-complete script has small clutter that makes it harder to read and triggers an unused-variable warning. The explosion helper stores a spawned object it never uses, and the score lookup has needless parentheses. The aim is tidier code that behaves exactly the same.

This is part of a wider readability pass across the scripts. In loadadd, the result of Instantiate is cast with `as GameObject` and assigned to a local `ex` that nothing reads, so the compiler reports it as unused. The spawn at Explodepos's position and rotation is the only thing that matters. I'll call Instantiate on its own and drop both the cast and the local. I won't keep the variable with a discard, because nothing needs the reference.

In the completion handler, `TargetLevelScore[(SelectLevel.LevelNum) - 1 ]` has parentheses that change nothing, so I'll write it as `SelectLevel.LevelNum - 1`. The lookup still runs before LevelNum may be incremented for unlocking, and that order stays as it is. A check should confirm that Menu.LevelScore gets the same value after a level is completed, and that the Explode effect still appears at Explodepos when loadadd runs.